In the register-forming dialog, pressing Enter in the open month drop-down should just pick the highlighted month. Today it presses the dialog's OK as well, so the register gets formed before the user is done choosing. Enter should close the list and leave the dialog open.

ProcessDialogKey in ModalForm walks down ActiveControl through the nested ContainerControls to find the focused control. If the key is Enter and that control is a TextBoxBase, it returns false and lets the control handle it; this is what lets the card search dialog search on Enter. Every other control, a ComboBox included, falls through to base.ProcessDialogKey, which treats Enter as the accept button. An open drop-down list therefore never gets to commit the item the user chose, because the dialog's OK fires first. The fix is to also hand Enter back to the control when it is a ComboBox whose DroppedDown is true.

I want to keep the dropped-down condition instead of excluding every ComboBox. With the list closed, Enter in a combo box should probably still mean OK, as it does now. The focused-control walk stays the same. A test should open the register dialog, drop down MonthComboBox, send Enter through PreProcessMessage, and assert that DialogResult is still None.